The booking list and the calendar's day view each carry their own copy of the same logic. That logic switches a booking between coming and going, either on the server or in a booking kept on the device. It also sends a kept booking to the server, and it turns the server's bookings into list rows. The copies are identical today, but a fix to one page can easily miss the other, and then the two screens would behave differently for the same booking. Both pages should share one behaviour while each still refreshes its own list afterwards.

Right now the booking page model and the calendar day page model both define DoToggleBookingState and DoToggleOfflineState as inline lambdas with the same body. For a kept booking the toggle loads the BookingOfflineModel and flips the leading "K"/"G" of its status, keeping the rest of the string, then saves it. For a server booking it shows the HUD and reports the response of ToggleTimeRecord. The offline command loads the kept booking, posts it with PostTimeRecord, and deletes it only when the status code is Ok. Both pages also build a TimeRecordModel from each server record with the same constructor call, setting IsKG when FehlgrundID is 0. The only real difference between the pages is what they reload afterwards. The booking page reloads the last bookings. The calendar page reloads the day's bookings, with kept bookings filtered to that date.

I'll move the shared work into internal static methods on the booking page model: ToggleState, SendKept and Row. Each page keeps its own commands under the same names, so whatever binds to DoToggleBookingState and DoToggleOfflineState probably keeps working. Each command awaits the shared step and then calls its own LoadBookings. I considered a common base class or a separate service, but the two page models otherwise have little in common, and a service would be heavier than three small methods need. One shared command object can't work either, because the reload target differs. Row is a plain static method, so both pages can pass it as a method group to Select.

In ToggleState I'll return early after the offline branch instead of using an else. The behaviour stays the same, and the reload now happens in the caller. There is one small behavioural shift in SendKept. Before, when no kept booking was found, the lambda returned before reloading. Now the early return leaves only SendKept, so the command still refreshes the list. That is harmless, since it only refreshes the list and may even clear a stale row.

The calendar page needs to point its commands at Booking.BookingPageModel.ToggleState and SendKept and map server records with Booking.BookingPageModel.Row. That page would then no longer use BookingOfflineModel for toggling or PostTimeRecord directly, though it still uses BookingOfflineModel.GetAll to gather its rows. Internal visibility is enough if both page models sit in the same assembly, which is likely because they share the ZenreRex.Core namespace root. It's still worth confirming.

Tests should pin down several things. Row must carry ID, date (local date only), time, status text, the KG plus background colour string, the rebooking flag, and IsKG being true exactly when FehlgrundID is 0. ToggleState must flip only the first character of a kept booking's status and must call ToggleTimeRecord for a server booking. SendKept must delete the kept booking only on an Ok response and must do nothing when the booking is missing. Each page's commands must still end with that page's own reload.